The Parse queries for friend help requests, the news feed and the gift inbox still filter on DynamicInfo type values from an older scheme: HelpMeV3, GameV3, LuckyPiggy, GiftRequestCollected and GiftRequestCollectedV3. Those values no longer match the records the current game writes. Players therefore see empty or stale help lists, feeds and inboxes. The queries should instead pick up the current kinds of records: help-me-earn requests, helped-me-earn notices, invitations sent to new friends with gifts, and bonuses for a friend joining the game. That way these social screens show what players actually send one another.

In this helper, each Parse query builds on ParseObject.GetQuery for the DynamicInfo class. Each one narrows by To and Type, and all but the feed query also by From, then sorts by updatedAt or createdAt. The friend help query matches Type equal to HelpMeV3 with Done false. The feed query matches To against the user's ID or "All" and Type in GameV3 or LuckyPiggy. The inbox query takes GiftRequestCollected or GiftRequestCollectedV3, sent from friends to the user's ID or full name. The last-sent lookup for a single friend matches GiftRequestCollected, with From set to the user. None of these old types match the record kinds the game now produces, so the results come back empty.

I'll keep every query's shape as it is, with the same fields, ordering and limits, and only swap the type values. The friend help query becomes HelpMeEarn. The feed takes HelpMeEarn and HelpedMeEarn. The inbox takes InviteNewFriendWithGifts and FriendJoiningGameBonus. The single-friend lookup becomes InviteNewFriendWithGifts, which keeps it paired with what the inbox reads. Adding the new values next to the old ones is another option I considered. I reject it because mixing legacy records into the new screens would likely bring back the old behavior. One edge case: the friend help query and the feed both match HelpMeEarn, so the same request may show in both places, and I need to check that this is intended.

The enum members have to exist in DynamicInfoType with the integer values the writers use, and every place that writes these records should use the same members. I should go through those writers, since a mismatch there would quietly empty these screens again. Tests should check that each query asks for exactly the expected type set. They should also check that a record saved with HelpMeEarn and Done false comes back from the friend help query, and that a record of an old type does not.